The dungeon tests only check that entering a stage from the world map spends stamina and loads the stage. Nothing checks what happens after that. The dungeon could stop auto-moving, battles might not run on auto, the boss talk could stall, or the stage end might not pay out, and no test would fail. I want an end-to-end test that covers this. A new player clears the first stage by auto-move and auto-battle, and receives the expected experience, gold and drop items. The reward screen leads back to the world map. The next stage shows as opened.

Right now the test class can open the party popup (`Party`) and confirm the first stage starts. It checks the `/stage_start` reply, the saved "stage" pref, and that `RandomeTile.DungeonMonsterList` is filled. Nothing goes further into the run. I want a full play-through of stage 1_1_1, so I'll split the flow into two helpers. The first enters the stage: party popup, tap `OnClickEnter`, then wait for `Dungeon_Forest` to load, for "DUNGEON ENTER!!!" to appear in the log, and for the fade to finish. The second plays the stage through. It taps `OnClick_AutoMove` once and then polls in a single wait. On each poll it touches any `ScenarioDlg` so the boss talk doesn't block. It taps `OnClick_Auto` when a battle is on, auto is off and the player's turn has started. The wait succeeds once the server answers `/stage_end`.

I'm folding all of this into one polling predicate rather than a chain of separate waits. The number of battles and whether the boss talk appears aren't fixed, so a fixed sequence would be fragile. Waiting on `/stage_end` is the one reliable end signal. The generous 6000 limit covers the whole run. I check `GameSetting.Battle_Auto` before tapping so that auto is not toggled back off in later battles. Gating the tap on "Player TURN START" probably avoids tapping before the battle UI is ready.

The test should pin down the following. A blow was struck, via the "HitStart = Fire Slime" log line, and the battle was won. The stage is marked cleared; I wait for that because it may update after the reply. EXP is 60. Gold is 1000 + 100 + 50: the first day's attendance, then the boss's gold and the battle's gold. `Reinforce_Stone` and `Sword_Newbie` are in the inventory. After that, the reward panel shows, `OnEnd` goes back to `Worldmap`, and stage 1-2-1 reports "opened".

Some other code has to change too. `DungeonParty` loops over party slots and resets effects on each one. For a fresh player some slots are probably inactive, so I'll skip slots whose game object isn't active, not only those with a null `pActor`. The device setup copies the built Resources folder, but only its top level. The dungeon likely needs nested resource folders, so the copy should recurse and recreate the subdirectories.